When the game runs in the TW_CHECK function mode and a VIP update raises the player's experience, the update is silently dropped. The VIP tier, points and settings stay stale. In this mode the update should still be applied, just without the points message.

In the VIP update handler, the branch that detects an experience increase fires when VIPModel.Instance.exp is above zero and cmd.exp exceeds it. Inside that branch, if GameConfig.FuncMode equals FUNCTION_MODE.TW_CHECK, the handler returns immediately. That skips the rest of the method, where the tier, points and settings are updated. So in check mode, any update that raises experience leaves the model out of date. Only the message display was meant to be suppressed there.

I'll invert the condition so that the message block runs only when FuncMode is not TW_CHECK. Execution then falls through to the model updates in every mode. I'll also rewrite the comment to say that check mode shows no points message but still updates the state. The unsigned subtraction inside the message block still relies on the branch requiring cmd.exp greater than the current exp, and that condition is unchanged.

A test should run an exp increase in TW_CHECK mode and assert that the tier and points change and that no message appears. In other modes, the message should still show.